Several data entity classes assign a legacy key to a throwaway local before storing it in the key field. Their table-definition builders also hold a TableDefinition in a temporary just to return it. This is pure noise. Tidy these spots so the code reads directly, with no change in behaviour.

Today SetMaxnumKey in eplanlocation checks whether eplocationnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPLocationNum, stores the result in a local long, then copies that into the field. The table-definition method builds a Meldanix.Data.TableDefinition for "eplanlocation" into t0 and returns t0 on the next line. Neither temporary is read anywhere else. The other entity classes, such as eplanhistory, eplaninvitation, aiconfigdata and the mr* and rcm classes, follow the same two patterns, so I'll apply the same cleanup to each of them.

I'll assign the generator result straight to the field and return the constructed definition directly. The arguments, the zero guard, the call order and the comments stay as they are. I'm keeping it a mechanical edit, not folding anything into helpers, so behaviour can't drift. A test only needs to check that a zero key gets a generated value, a non-zero key is left alone, and the table definition still carries the same name, columns, indexes and space.